The steering-wheel touch handling in CarUserControl stores the finger's absolute screen position in a local variable named deltaPosition. That name suggests a frame-to-frame delta, which misleads anyone reading or changing the angle maths. The variable should be named for what it actually holds. Steering behaviour must stay exactly the same.

While wheelBeingHeld is true, the loop over Input.touches finds the touch whose fingerId matches touchId. It copies touch.position into a local variable, and it clears wheelBeingHeld when that touch ends or is cancelled. That value is the absolute screen position of the finger, never a delta. The code subtracts wheelCenter from it to get the unsigned angle from Vector2.up, and it uses it for the 20 px dead-zone distance check and for the x comparison that picks the rotation sign. The name deltaPosition invites confusion with Touch.deltaPosition, Unity's per-frame movement. Someone could easily "fix" the code by reading touch.deltaPosition, which would break steering. The actual frame-to-frame change is handled separately through wheelTempAngle.

I'll rename the local to touchPosition at every use: its declaration, the assignment in the loop, the Vector2.Angle call, the Vector2.Distance check and the x comparison. I'll keep the Vector2.zero initialisation as it is. The variable is local to this block, so nothing elsewhere needs changing. Steering should behave exactly as before. A quick check that the wheel angle responds the same on a device is enough; there is no new logic to test.